The drawing block setup form lists block files with the wrong names. It cuts a fixed number of characters off each file path instead of the actual Blocks folder path, so when the drive path has a different length the names come out wrong. Then saving a block, loading it into the drawing preview, and reloading the settings all break. The list should show each file's name as it sits in the Blocks folder, whatever the install path is.

The listing code in the other file strips each path with File.Substring(22). That only works when the Blocks folder path plus its separator is exactly 22 characters long. With any other drive path, the list shows a truncated name or one with part of the path left in. The drawing then can't find the block by that name. The folder path is already in FolderName, so the fix is to cut FolderName.Length + 1 characters, which drops the folder and the separator. The check that allows at most one dot stays as it is. Both loops, the one for Files and the one for files, need the same fix.

To pin this down I'm adding a DrawingBlock test in this file. Its setup writes Blocks/Box.dxf under CQBVar.Path.Drive from DemoDXF.LoadBoundary(). The test selects "Box.dxf", sets dX to 3 and X scale to 2, and saves. It then checks that the DwgDetails1 row for Box.dxf stores dX as "3". It also checks that the preview holds exactly one vdInsert named "Box", at x -18.0 with Xscale 2.0. Finally it reopens key 116100 and confirms that the list and the scale box reload their values.